The gauge-filling code in PlayerOneBattle is hard to read. Every position update first computes a throwaway temporary such as newX, fullX, resetX1 or resetX2, then copies it into a position vector. This clutters the logic for filling, snapping and resetting the two gauges. I want the same behaviour written more directly, so the gauge rules are easier to follow and change.

In the scoring branch, PlayerOneBattle moves hp1 or hp2 right by 0.15 times mp. For each gauge it reads transform.position once to compute a float newX, then reads it again into pos, assigns, and writes it back. When hp1 reaches -3.15 or more it snaps to -3 through an int fullX and sets mp2 to 1. When the second gauge fills, it sets battlemain.playerhit to 1, clears mp2, and resets both gauges to -4 through the ints resetX1 and resetX2. These temporaries add noise and hide the rule. The cleaner form is to copy the position once, change pos.x in place, and assign it back. Literals like -3 and -4 go straight into the x field.

The struct copy has to stay. Unity's position is a property that returns a Vector3 value, so writing to transform.position.x directly would not compile. Only the intermediate variables go. Behaviour must not change: the same 0.15f times mp step, the -3.15f threshold, and the order of the -3 snap, the mp2 and playerhit flags, and the -4 reset. The int-to-float conversion of -3 and -4 gives the same values. The same cleanup is worth doing in battlemain, Gline and Glinehit. A test should check that two points in mode 2 move hp1 from -4 past -3.15, snap it to -3, and set mp2 to 1, and that filling hp2 sets playerhit to 1 and returns both gauges to -4.